The acknowledgements dialog keeps its scroll position in a field called `_nHugo`. The name gives no hint of what the value is. Anyone reading the paint or timer code has to work out from the surrounding comments that it is the vertical offset of the scrolling credits. Please give it a descriptive name so the scrolling logic reads clearly. The dialog's behaviour must stay exactly as it is.

In `AcknowledgementsDialog`, the integer field `_nHugo` holds the current vertical drawing offset of the credits. The constructor sets it to `base.Height` after `InitializeComponent`, so the content starts just below the bottom edge. `OnTimerTick` decrements it and calls `Invalidate`. The paint handler copies it into `y` before doing the wrap check. When the field drops below `-totalHeight`, it resets to `base.Height`, so the reset shows up on the next paint. Comments already call this value "the scroll offset," but the field name does not, which is the whole problem. I'll rename it to `_nScrollOffset`. That keeps the existing `_n` prefix and matches the wording in the comments.

This is a pure rename of a private field, so the only places to touch are the declaration, the constructor assignment, the read, wrap check and reset in the paint code, and the decrement in the timer handler. The ordering stays the same: the read still happens before the check, and the reset still waits for the next frame. I shouldn't touch that, because changing it would alter timing. Because the field is private, nothing outside the class should depend on it, though a quick search for any reflection or serialization that uses the old name is still worth doing. No new test is needed. A build plus a manual look confirming the credits still start below the form and wrap around is enough.